When a discount code is applied to an item at the POS, the customer-facing display shows the message "商品,货号(...),单品折扣:... 折". Instead of the discount rate, it currently puts the discount code's barcode into the rate slot. The customer sees something like "单品折扣:ZK12345 折", which is meaningless and misleading. The display should show the actual discount the code grants, in the usual "X 折" form (for example 8.5 折 or 8 折), with no trailing zeros. This should hold in every place where a discount-code item discount is announced on the display.

In four places the discount-code flow builds the customer-display message with string.Format and passes two values. The first is userItem.itemInfo.item_subno for the item number, which is fine. The second is zkm.zk_barcode for the "单品折扣:{1} 折" slot. That second value is the cause: the template expects a discount figure, but it receives the code's identifier. The message then goes through video.PaddingCenter(msg, 40) and out to the DJVideo display. All four call sites sit under the same kind of video branch, and one of them is the path that logs 业务_折扣码计算折扣_发送视频开始1.

The rate the code applies is on the same object as zkm.prc_zkrate. That value is probably a fraction, something like 0.85 for 15% off, so the Chinese "折" form is prc_zkrate * 10. I want the result to read "8.5" rather than "8.50" or "8.5000", so I'll format it with BizCommon.FormatPrice and then strip trailing zeros with BizCommon.TrimZero. Both helpers are probably already used elsewhere for displayed numbers, so the formatting stays consistent with the rest of the POS. I'm not writing a new formatting helper. I'm also not pulling the message construction into a shared method: the four blocks are otherwise duplicated as-is, and keeping the fix to the argument keeps it minimal.

Edge cases need care. A whole rate like 0.8 should show as "8", not "8." or "8.0", so TrimZero still needs a look to confirm it drops a dangling decimal point. If prc_zkrate is stored as a percentage rather than a fraction, multiplying by 10 would be wrong, and that should be confirmed against how the rate is applied to the price. Rounding in FormatPrice, probably to two decimals, is acceptable for display. The message is padded to 40 characters, and a shorter number than the barcode only helps.

A test should pin down the display string for a few rates: 0.85 gives "8.5 折", 0.8 gives "8 折", and 0.95 gives "9.5 折". It should also check that the barcode no longer appears in the message in any of the four paths.